When a customer credit is saved, the average GP on the header and the GP percentage on each line come out wrong, probably as zero. The markup column and the average-markup box show values with a "%" sign. Saved figures should match what the form displays. The job invoice form has the same problem.

When the credit is saved, objInvoice.average_gp is read from txtAverageMarkup.Text. In the item loop, Gp_Percentage is read from the "Markup" cell's ToString(). Both values go through GF.Cdecimal. These fields carry a trailing "%" in the UI, and GF.Cdecimal probably gives up on the suffix and returns 0. The cost, total and tax text boxes parse fine, so only the markup values go wrong. The simplest fix that matches the display is to drop the "%" from the text before converting. I would rather not change the grid or text box to hold raw numbers, because the display format is probably set inside CalculateInvoiceTotals and used elsewhere.

Empty markup cells are already skipped by the != "" guard, so that path stays as it is. The job invoice save has the same two reads, on txtAverageMarkup and on customDataGridView1's "Markup" cell, and needs the same fix. Tests should save a credit and an invoice, then check that Average_GP and GP_Percentage are stored as the displayed numbers.